A test in the test file finds every static delegate field in the game assembly using its own reflection query. The shared harness has the same query written out separately. The two copies can drift apart. I want a single definition of "the game's static events" that both the harness cleanup and this test use.

Right now this test builds its list of events by hand. It takes every type in GameManager's assembly, collects static fields both public and non-public, and keeps those that are not literals, whose declaring type has no open generic parameters, and whose type is a Delegate. It then reads each value. The harness's ForgetUnloadedScene runs the same filter inline before it prunes handlers that belong to destroyed Unity objects. The test is probably checking which handlers are still left after Engine.Reset, so it needs to look at exactly the set of fields the harness cleans. A second copy of the filter could quietly stop matching it.

I'll move the filter into a public static method on Run that returns the FieldInfos. ForgetUnloadedScene then keeps only its "is Delegate handlers" null check. Here the test just maps each field to its value with GetValue(null). Null values still pass through as before, so whatever handles nulls further down the test stays the same. The harness file needs System.Collections.Generic for the IEnumerable return type. The test's result should not change. It should still cover exactly the fields the harness prunes.